The metadata viewer no longer builds against the current metadata library. The viewer context's document-changed event now hands handlers a plain object as the sender, and the string-value entry part no longer exists. Bring the viewer in line so it compiles and keeps showing imageset import metadata.

The handler ViewerContext_DocumentChanged takes a ViewModel sender, but the event it subscribes to probably now declares its sender as object, so the signature no longer matches the delegate and the subscription fails to compile. Widening the parameter to object is the smallest fix. The handler never reads the sender; it only marshals args.NewDocument to SetDocument through BrowserUI.RunUI, so nothing else in it needs to change. The MetadataQuery for imageset import metadata still asks for MetadataEntryParts.StringValue, which the library appears to have merged into a general Value part.

I'll request Tags together with Value. The ScopeId, the "ImportMetadata" tag and the -1 limit stay as they are. The loop body over store.Query still needs a look, because if it reads a string-specific property on each entry, that has to move to the general value accessor, and non-string values need a sensible display. A test should pin down that imagesets with import metadata still show their tags and values after a document change.